When an ingredient hits a wall, a copy spawns at the centre, but the original only loses its Ingredient component. Its body stays in the scene, still physical and visible, and debris builds up. The original should leave the scene entirely.

Right now DestroyWall asks GameManager.CreateIngredient to spawn a replacement and then calls Destroy on the ingredient. Because that passes the component and not its GameObject, only the Ingredient script is removed. The object with its rigidbody and renderer stays behind. The existing test encodes this: it checks that patty.GetComponent<Ingredient>() is null, so it passes even though the original is still sitting near the wall and can still collide.

The fix is to destroy ingredient.gameObject so the whole object is removed. I'll keep the spawn call before the destroy as it is. The test should check that the object is gone, not that a component is missing. After a step, patty's rigidbody should no longer be among All<Rigidbody>(). The piece count should stay the same, and there should be a "Patty" at Vector3.zero. I'll rename the test to say the ingredient leaves the scene.